The V8 operation service code should resolve V8 API types such as orders, payments, device tasks, security and organization interfaces from the V8 API assembly. Today that fails or is ambiguous when the project also sees another assembly with the same IxteMex.Api namespaces. The unqualified namespace imports then leave the compiler unable to tell which copy is meant. The wanted outcome is that the V8 service files build cleanly against the V8 contract types while still using the project's own exception and extension helpers.

This file lives in namespace IxteMex.Api.V8 and imports IxteMex.Api.Data.Device, Data.Orders, Data.Payments, Data.Security, RemotingHelpers and others by plain name. It also aliases IOrderType, ITerminal and ITransportSettings to IxteMex.Api.Data.Organization. Once a second assembly exposing the same IxteMex.Api.* namespaces is referenced, every one of those names can bind to either copy. The V8 interfaces must bind to the V8 contract, or the explicit implementations stop matching IOperationServiceInternal.

I am putting the V8 API reference behind an extern alias, IxteMexApiV8, and qualifying each V8 import with it. I considered fully qualifying types inline, but the file leans on many imported names, so retargeting the usings is far less churn. Exceptions and Extensions are the awkward cases. Code here probably uses members from both the global and the aliased assemblies, so I keep the global import and add the aliased one beside it. Anything declared in both with the same simple name will still be ambiguous, and that needs a look at compile time.

There is a subtler trap. Because the file sits inside IxteMex.Api.V8, an unqualified reference to a type in the root IxteMex.Api namespace resolves through the enclosing namespace to the global assembly. I add a using for IxteMexApiV8::IxteMex.Api inside the namespace block to cover that case. The sibling service files need the same treatment. The project reference also needs the alias declared, which I still have to check. The real test is that the project builds and that the explicit interface members keep implementing the V8 interface.